When no projectRoot path is configured, the output solution root defaults to ".." relative to whatever the process working directory happens to be. The default should resolve against the diagram's folder, just as a configured path does, so output lands in a predictable place.

Right now GetOutputSolutionRootPath returns the bare string ".." whenever the configuration document is null, has no projectRoot element, or that element lacks a path attribute. Only a configured value gets combined with Path.GetDirectoryName(diagram.FileName) and passed through Path.GetFullPath. The existing comment even admits that the default stays relative and resolves against the working directory. That directory depends on how the host was launched, so the same diagram can put its output in different places.

The simplest fix is to build the default the same way as a configured value: the diagram's directory combined with "..", then made absolute. That gives all three early-return paths one consistent, absolute result. The comment has to change so it no longer claims the default is relative. Callers that probably relied on a relative string still need a look. A test should pin down that with no configuration, or with no projectRoot or path, the result is the absolute parent of the diagram's folder whatever the working directory is.